Bank payment documents get only a header-level description that names the payment number and date. Individual payment rows need their own accounting text: cheque or bank transfer, document number, bank, and receiver. Debit rows should also carry the row's own note, so ledger entries are readable per row.

Right now the helper class in BLL only builds a header description. GetDesAutoForBes takes either a tblBankPayment or a payment number plus an int date, and produces "پرداخت بانکی شماره … تاریخ …". Nothing produces text for a single tblBankPaymentsArticle. So per-row ledger lines probably either repeat the header text or get built ad hoc wherever they are posted. I'll add a static expression-bodied method next to the existing ones so that all payment description text lives in one place.

It takes the article plus two flags, isBed and isCheque, rather than inferring them from the row. I can't confirm from here that the row itself reliably says whether it is a cheque, and the caller already knows which side it is posting. The cheque flag switches the prefix between "پرداخت چک شماره " and "پرداخت بانکی شماره ". The bank name uses tblBank?.Name, so a row without a loaded bank doesn't throw. The row's Description is appended only on the debit side, and only when it isn't blank or whitespace.

Callers that post article lines still need to be pointed at this method. A test should cover:
- both prefixes;
- a null bank;
- a blank description on a debit row;
- a credit row that has a description.